In the readiness check that waits for Behold to finish initializing, the plugin instance is held in a one-letter variable `i`, which is easy to mistake for a loop index and makes the field checks hard to read. It should have a descriptive name. The check's behaviour must stay exactly as it is: the same fields are checked, and the same early returns and retries happen.

Right now the method takes `info.Instance` into `i`, reads its runtime type, and loops over "_settings", "_openSeaBoundary" and "_pirateEncounterController". If any field is missing or null it calls ReportInactive and returns, so a later Update retries. The only problem is the name. `i` looks like an index, and inside a foreach that already names its variable `need` it hides what `GetValue` is being called on. I'm renaming it to `instance`. This goes with similar renames elsewhere, such as `patch` to `harmony` in the integration class and `harmonyMethod` to `info` in the patcher, so the naming ends up consistent.

`instance` doesn't clash with anything in scope here. The other locals are `type`, `need` and `field`, and `info` is the plugin info. Both places that use the variable, the `GetType` call and `field.GetValue`, have to change together or the code won't compile. Nothing else in the method changes. The version gate, the Harmony.HasAnyPatches check, and the try/catch that calls Shutdown on failure all stay as they are. No new test is needed beyond the project still building and the readiness check still returning early while any of the three fields is null.